A test that takes an offline profile online builds the signed-in profile snapshot from an inline XML string. A second test, for a product feed the server refused while offline, now needs the same signed-in snapshot. The snapshot should be defined once and shared so the tests cannot drift apart.

Right now the sales-data test builds the online snapshot inline. It holds a Profile XML string with id Ab12Cd34Ef56Gh78, a token, the name Ann, an empty LicensedProducts element, a queue and session and machine ids. It deserializes that for ann@example.org and then calls UpdateToNewSnapshot. The new product-cache test has to go online the same way, and copying that XML would invite the two copies to drift. So I move the construction into the shared StoreFixtures helpers, next to MakeProfile, as a method that returns a fresh Profile on each call. A fresh object matters because each test mutates its own profile.

With the helper in place, this file no longer uses System.Text, so that using goes. The test's behaviour should stay the same. After the snapshot is applied, CheckSalesData still has to fill TopTen, OnSale and the Action category. If that assertion passes, the shared snapshot really does take the profile online.